The prop state (a slot-won flag that takes effect next round, and an in-use flag for the current round) is locked inside a class nested in the prop logic manager. Other code that needs to represent or share a prop's state cannot reuse it cleanly. Make that state a standalone, reusable prop type while keeping behaviour unchanged.

Right now PropLogicManager declares a nested PropLogic class with two booleans. BuffPropItemFlagBySlot is set when the slot machine wins the prop and applies next round, and BeInUse means the prop is active this round. The three fields PropBoostAhead, PropDoubleCoin and PropDoubleSoul are all of this nested type. The static helpers useFlag and doubleDelta take it as their parameter. useFlag moves the slot flag into BeInUse and clears the slot flag. doubleDelta checks BeInUse, whether _cur is greater than _last, and whether the main panel is open. Since the type lives inside the manager, any other code has to refer to PropLogicManager.PropLogic, and it can't grow into a shared base for props.

I'm moving the state into a top-level PropBase class in its own file. It has to expose the same two public booleans so that useFlag and doubleDelta keep working unchanged. Next I retype the three fields and the two helper signatures. Anything elsewhere that still refers to PropLogicManager.PropLogic probably needs updating too, and I still need to search for that. A test should pin down that useFlag still carries the slot flag into BeInUse and resets the slot flag. It should also check that doubling only happens while the prop is in use, the value is rising, and the main panel is shown.